The native messaging host misreads messages from the browser extension when they contain non-ASCII text, such as Vietnamese names in a signing request. The message body must be read exactly as many bytes as the length prefix says and decoded as UTF-8, so requests parse reliably.

Right now the host reads `length` and then wraps `stdin` in a `StreamReader`. It pulls characters in chunks until `remaining` reaches zero. The prefix counts bytes, though, and the loop subtracts characters. Any multi-byte UTF-8 character therefore leaves the loop asking for more than the frame holds. It then either waits on input that never comes or eats into whatever follows. `StreamReader` also buffers ahead of what it returns. Disposing it probably closes the underlying `stdin`, which matters if the host reads more than one frame.

I'll read raw bytes straight from `stdin` into a `MemoryStream`, counting `remaining` in bytes. Once the whole frame is in, I decode it with `Encoding.UTF8.GetString`. Decoding once at the end also avoids splitting a multi-byte character across a 4096-byte chunk. A zero-byte read still ends the loop early, as before. A test should run the real executable and send a framed message with non-ASCII content. It should check that the answer comes back intact, alongside the plain `TEST` handshake answered with `OK`.